Several command handlers in the player app wrap `command.GetParameter(...)` results in `Convert.ToInt32`, `Convert.ToString`, `Convert.ToBoolean` or explicit casts such as `(ProfileItem)` and `(TouchEvents)`. Another call in the same code already uses the result directly, typed by its default value. The extra conversions add noise and imply an `object`-returning API that no longer applies. Please clean up these call sites so each handler reads its parameters plainly. Behaviour must stay the same, including the existing default values and validation checks.

The handlers for moving an item (source and target positions), setting the next play item, selecting by index, touch events, interrupt lookup by filename, and the enabled/favorite flags all read parameters through `command.GetParameter(index, default)`. Each then converts or casts the result. In the last handler, though, `filename` is taken straight from `command.GetParameter(0, string.Empty)` and later passed to `string.IsNullOrEmpty`. That tells me `GetParameter` is probably generic, inferring its return type from the default argument. If so, `Convert.ToInt32` on an int, `Convert.ToBoolean` on a bool, and casts to `ProfileItem` or `TouchEvents` are all identity operations. Before relying on that, I still need to look at the `GetParameter` signature and confirm it returns the default's type.

Given that, the fix is to drop the wrappers and let the inferred types flow. I prefer this to keeping the conversions "just in case": they would hide a type mismatch rather than expose it. I also don't want to add explicit type arguments, because the default value already fixes the type. The surrounding logic is unchanged. That covers the `< 0` checks on positions, the `== -1` index check, the `TouchEvents.Nop` early return, and the try/catch around `nextPlay`. That catch was written for a failing cast, and can probably now only catch failures inside `GetParameter` itself.

Nothing else in the file should need to change. Tests should cover each handler for a well-formed parameter, a missing parameter falling back to its default (-1, `Nop`, empty string, `true`/`false`), and a parameter of the wrong type. That last case pins down how the generic accessor behaves now that no `Convert` call coerces values.